The XML settings code no longer builds. The reader and writer expect a shared base class called XmlSettingsTags, and the writer asks for tag names (a directory's source and whether it is absolute, a root path, and a few others) that the shared tag list lacks. I want the reader and writer to build again on one shared set of tag names, so that template trees and option sections round-trip through the same attribute and section names.

The base class that holds the shared tag and attribute names is still called XmlSettingsAbstraction. XmlSettingsReader already inherits from XmlSettingsTags, and the writer is meant to inherit from it too. So I rename the class and its protected constructor rather than add a second class that subclasses the old one, because nothing else needs the old name. The writer's template-directory code uses Src and SrcAbsolute from the tag list, probably through the nested XmlTags class, and the template-tree option now carries RootPath, DefaultDirBase and DefaultDirBaseAvailable. So the tag list needs root-ident, root-path, search-pattern, recursive, src, src-absolute and default-dir-base-available. It also needs a domain tag.

I want some names to be aliases, not new strings. DefaultDirBase points to RootPath, matching the option property that aliases it. SectionType is OptionValues, and DefaultSectionType is SectionType, so the section the writer emits by default is the one the reader searches for. Static field initializers run in textual order, so each alias must come after the field it copies. Otherwise it would be null. That is why I declare them below their targets. A test should check that DefaultSectionType equals "option-values". It should also round-trip a template tree with src, src-absolute and root-path set, and confirm that the reader gets the same values back.